Across the client-side pages, the render-tree code that wires event handlers is cluttered. Nearly every EventCallback.Factory.Create call wraps its handler in an explicit delegate constructor such as new Action<CapitalViewModel>(...), new Action(...) or new Func<Task>(...), even though the factory already accepts these shapes directly. This makes the hand-written builder code hard to read and out of step with ordinary Blazor style. I want the handler wiring simplified to plain lambdas and method groups across the affected pages. The UI must behave exactly as it does now: same handlers, same async awaiting, same bound values.

In the request-service create dialog, the builder code passes handlers to EventCallback.Factory.Create by first wrapping them in a delegate. The capital and city autocompletes bind ValueChanged through new Action<CapitalViewModel>(value => _capitalViewModelSelected = value) and the matching CityViewModel form. The add-address icon button uses new Action(() => CreateAddressByCustomerID(...)). The edit and "select this address" buttons inside each address card use new Func<Task>(() => EnableEditModeByAddressIDSetAsync(...)) and new Func<Task>(() => GoNextStep(...)). The same pattern appears in the payment info, product and activated-users pages, and in another part of the request-service dialog. There it wraps method groups such as OpenDialogProduct_Create, PageChanged, Cancel and OnInputFileChanged.

The wrappers do nothing at runtime. They only choose an overload by hand. EventCallbackFactory.Create<TValue> already has overloads that take Action, Action<TValue>, Func<Task> and Func<TValue, Task>. Because of that, the compiler can pick the right one from the lambda or method group alone. I drop the constructor and pass the lambda or method group straight through. This matches what Razor itself emits for @onclick and @bind-Value, and the call sites become readable.

I considered other routes and rejected them. Caching the callbacks in fields would change more than it saves. Switching to AddAttribute everywhere is a separate concern: some files use AddComponentParameter and others AddAttribute, and I leave each call as it is. Passing the handlers bare is the smallest change that removes the noise.

Overload resolution is the thing I have to check at each site. For one-parameter assignment lambdas like value => _cityViewModel_Selected = value, only Action<TValue> applies. An assignment of a view model cannot become a Task, and the lambda cannot match a zero-parameter delegate, so behaviour is unchanged. For GoNextStep and EnableEditModeByAddressIDSetAsync, the old code forced Func<Task>. A parameterless lambda whose body returns a Task binds to Func<Task> in preference to Action, so they stay awaited. The risky case is CreateAddressByCustomerID, which was forced to Action. If that method returns void, nothing changes. If it returns a Task, the bare lambda now binds to Func<Task>, and the callback begins awaiting it instead of firing and forgetting. I need to look at its signature. Awaiting is probably the better behaviour, but I want to know it is a change rather than discover it. Method groups bind by their own signatures: PageChanged to Action<int>, Cancel to Action, OnValidSubmit to Func<Task>. A method group with several overloads could make the call ambiguous, so each one needs a quick look.

Other pages follow the same hand-written builder style. They should get the same treatment so the codebase stays consistent, including the payment info, product and user pages and the create-action button in the request-service dialog. Further files beyond those probably carry the pattern too, and I will sweep for any remaining new Action or new Func<Task> inside Factory.Create calls.

Verification starts with a clean build, since an ambiguous or mismatched overload is a compile error rather than a silent change. Beyond that, a test should pin down a few behaviours. Selecting a capital or city updates the bound field. Clicking the edit and select-address buttons runs the async handlers, and the callback awaits them to completion. The add-address button still calls CreateAddressByCustomerID with the current customer's ID. Pagination and the file input still reach their handlers with the right arguments.